The UI test helper has two gaps. A modal dialog that a test never queued an answer for stays open, so the test hangs instead of failing with a clear cause. Tests also cannot simulate holding Ctrl, which is needed to check that opening a file with Ctrl held asks for a password.

Today the timer handler Tick returns at once when the answers queue is empty. It only walks Application.OpenForms to find a modal, visible form not yet in the answered set when an answer is waiting. So if the program shows a dialog the test did not expect, nobody closes it, ShowDialog never returns, and the test just stalls. I want Tick to always look for the newest unanswered modal form. If an answer is queued, it uses it as before. If not, it records "unexpected dialog: " plus the form's title in Messages and sets DialogResult to Cancel. That way the run goes on and an assertion on Messages can show what popped up. Cancel seems the least harmful choice for most dialogs.

For Ctrl, the open-with-password test needs Control.ModifierKeys to report Ctrl. Under Mono's X11 backend that value is read from a key state table on the static Keyboard object of XplatUIX11. I'll reach it by reflection through the existing Get helper and set entry 0x11 to 0x80 to hold the key, or 0 to release it. Tests must release it afterwards. A test should check that an unqueued dialog is cancelled and noted, and that Ctrl held during File Open brings up the password prompt.